The entry invoice transfer object carries several pieces of data as flat strings: the item's accounting and product classification, the lot, the fixed-asset item, the reference month, the invoice's tax withholdings and the entry type. Screens and services that read it cannot reach the ids, codes, year and month, or the individual withholding lines behind those strings. The entry type can also disagree with the entry type id sent alongside it. These fields should carry the same structured data the rest of the purchasing flow uses, so consumers can bind and validate against real values instead of parsing text.

Right now the invoice DTO and its nested Item class declare ClassificacaoContabil, ClassificacaoDoProduto, ItemDeImobilizado, Lote, MesDeReferencia, Retencoes and TipoDeEntrada as strings. Whatever fills them has to flatten richer data into text. Whatever reads them gets only a label: no id for the lot or product classification, no separate year and month, and no breakdown of the withholdings. TipoDeEntrada is also a settable string that sits next to IdTipoDeEntrada, which is referenced in the class, so the two values can drift apart.

Some other DTOs are moving the same way, turning Lote, Fornecedor, Granja and similar fields into GenericoVO or proper nested DTOs. So I'll use GenericoVO where an id-and-description pair is enough, which covers Lote and ClassificacaoDoProduto. ClassificacaoContabil gets the ClassificacaoContabilDTO type, which I expect already exists and still needs a look. The fixed-asset item needs more than GenericoVO offers, because consumers want the fleet code, the specialty and an optional hour-meter reading. The reference month needs an integer year and month. The withholdings need a list of lines plus the total percentage, the calculation base and the total value. Each of these becomes a small nested class with AddINotifyPropertyChangedInterface, like the existing nested classes.

For the entry type, a stored second copy would just bring back the inconsistency. I'd rather make TipoDeEntrada a read-only property computed with TipoDeEntradaVO.Tipo(IdTipoDeEntrada). I still need to check what Tipo returns for an id it doesn't recognise, and whether any serializer or mapper currently assigns TipoDeEntrada, since that assignment will no longer compile.

On edge cases: Retencoes, ItemDeImobilizado and MesDeReferencia have no default value, so they can be null, and readers have to handle that. Inside the withholdings, the Itens list starts out empty rather than null. LeituraHorimetro is nullable, because not every fixed asset has an hour meter. I also need to confirm that the Retencao type referenced by the list has the shape the withholding data actually uses.

Beyond this file, the mapping code that builds the DTO has to fill these objects instead of strings, and the views that bind to the old string fields must now bind to members such as Descricao. The file needs a using for Constants.VO as well. Tests should cover three things. First, TipoDeEntrada always follows IdTipoDeEntrada. Second, a serialization round trip keeps the year and month, the withholding lines and totals, and the fixed-asset fields. Third, missing optional objects come through as null without errors.